Several test classes carry their own copies of the same setup helpers. The destructible tests and the boss super-power tests each define an identical player-shot helper. The destructible and survival tests each build a nearly identical pooled sprite-explosion effects manager under different names. The destructible tests also reach into the enemy AI test class to place enemies. This duplication and cross-class coupling makes the tests harder to maintain and lets the copies drift apart. All such fixtures should live in the shared scene-building helpers so every test class builds scenes the same way, with no change in test behaviour.

In the destructible tests, the private Shoot helper builds a ProjectileHitInfo with the given power, layerSource "Player", and the target's position as hitPosition, then sends "HitWithProjectile" to the target. The boss super-power tests hold a line-for-line copy of it. Blasts builds a "Blast" prefab: a PreAllocatedObject, a "Sprite" child with PackedSprite and BillboardSimple, and a SpriteEffectController pointing at that sprite. It pools the prefab 30 times as "Blasts" and wraps the pool in an FxManager through Simple2DEffectsPool. The survival tests do the same thing in Explosions, with a pool of 3. Enemies are placed through EnemyAiTests.PlaceEnemy, so one test class depends on another test class's static helper.

The shared Scene class already has an Effects() builder for the level's FxManager. Its pooled effect is blank, though: only a PreAllocatedObject and no sprite controller. That is probably why each explosion test grew its own builder, since MultiExplosion needs an effect that actually plays a sprite. Adding a third explosion builder would be the wrong fix. Instead, Effects() should give its "Effect" prefab the billboarded sprite child and the SpriteEffectController that Blasts and Explosions set up. Then Blasts and Explosions can both go, and MultiExplosion's fxManager can come from Scene.Effects() in both test classes.

Shoot moves into Scene unchanged, and both the destructible and boss tests call it from there. PlaceEnemy moves into Scene too, and every EnemyAiTests.PlaceEnemy call in the destructible tests becomes a Scene call. The boss tests' Boss helper also goes through PlaceEnemy, so it switches as well. Other files that use these helpers need the same redirect. That includes the survival tests, which borrow helpers from MissionFlowTests, and the boss tests' hand-rolled tap on the start button. I'll grep for any remaining callers of the removed statics so nothing still points at the old test classes.

Pool size is one edge case. Blasts used 30 instances, Explosions 3, and Scene.Effects uses a pool of 4 with objectPools sized to 4. The destructible multi-explosion test sets one explosionPoint, and the survival fort test also uses one, so 4 is probably enough. If a test needs more simultaneous effects, I'll raise the shared size rather than reintroduce a private pool. Another is ordering: Effects() creates the pool inactive and fills objectPools before activating it. I need to make sure the richer prefab, with its child sprite, still pre-allocates cleanly in that order. Building the child through Scene.Child parents it at the origin, the same as Blasts parenting it with transform.parent.

There is also a behaviour check on Effects() itself. Other tests already use it with the blank effect for footprints and similar effects. Giving every pooled effect a SpriteEffectController with a blank PackedSprite must not throw where a plain object worked before. That is worth confirming by running the whole suite, not only the tests I touch.

No assertions change, so the existing tests pin down the refactor. The crate must survive the first shot of 20, then blow up on the second and hurt the nearby enemy. The counter text must read "2", then "1", in the respective tests. A 1000-power shot must leave the survival level's crate alone. The wagon's bar must read 0.75 after 25 damage, and the game-over text must match. The bridge must fall only after both parts are shot. The boss health values must stay at 69 and 49. The multi-explosion and fort-door tests must still push bodies with the shared effects manager. Every one of them must still end with EngineLoop.Exceptions empty.